When a test is measured again, the auto-analysis the user set up for it is lost. Every measurement starts from a fresh, all-off auto-analysis setup. So a marker or other condition entered in the Auto Analysis Setup window after a reading never applies to the next run of the same test. A test program should keep a test's auto-analysis from one run to the next. Setting it once and re-measuring should then give the analysed result, for example the marker at the matching point. Other tests should keep their own setups.

Right now the static CreateMeasurement builds each measurement's PrimitiveTestSetup with a new AutoAnalysisSetup(instrument.CurveCount > 1). Show calls it with only the instrument, the preferences and the running number. Nothing links a new measurement to an earlier one of the same test, so whatever the user changed in the previous test setup's AutoAnalysis is dropped. The existing test avoids this problem. It starts a long measurement and sets the marker through the object model while the instrument is still reading. That is not how a user works: they set the auto-analysis in its window after a reading and then run the test again.

My plan is to let CreateMeasurement take an optional IAutoAnalysisSetup and use it when it is given. It falls back to the current new setup, so other callers keep their behaviour. In Show, inside the same lock that already counts the measurements, I find the last earlier measurement whose Instrument.Name matches. I pass its TestSetup.AutoAnalysis along, or null if there is none. Matching on the instrument name is the nearest thing to "the same test" here. I could copy the setup instead of sharing it. Sharing the object matches the idea that the program holds one setup per test, and edits made later carry forward as well. The doc comments on both methods need to say this.

Edge cases: the first run of a test still gets the default setup, including the CurveCount-based flag. A different instrument name gets its own fresh setup. FindLast picks the most recent match if the test ran several times. Reading the list inside the lock keeps it consistent with the number.

I'll rewrite the test to go through the UI. It opens Graph > Auto Analysis Setup..., ticks the marker's enable box, types datum "Y" and value "5", and closes the form. It then asserts that the current graph's marker is not on. Next it measures result1.csv again and expects two measurements. The marker should turn on, at AbsoluteIndex 2 with "5A" in its text. That depends on what result1.csv holds, which I need to check. This pins down that the setup made between runs reaches the next run.